When a window's original bounds are restored, it comes back larger than it was, oversized by its screen offset: a window at X=200 gets 200 pixels wider. Restoring should give back exactly the starting position and size, wherever the window sat on screen.

In `AfterFirstActivation` I save the window's bounds in a `Rect` built from edges: X, Y, then X + Width as the third argument and Y + Height as the fourth. The comment there says `RestoreOriginalWindowRect` passes this value's Width and Height to `SetWindowPos` as a size. A `Rect` of this kind reads its third and fourth arguments as width and height, not as right and bottom. So the stored Width becomes Size.Width + Position.X, and the Height grows the same way. The bug stays hidden only when the window sits at 0,0. A window on a monitor to the left has a negative X, so the sum can shrink or even go negative, and the `Rect` constructor may then throw.

I could drop the position from the third and fourth arguments instead. But the values are edge coordinates, and `SetWindowPos` works in integer pixels, so I switch the field to `Vanara.PInvoke.RECT`. It takes left, top, right, bottom and derives Width as right − left. I keep the same arguments, so Width and Height come out as the real size. I still need to check that `RestoreOriginalWindowRect` and any other reader of `_originalWindowRect` compiles against RECT's members and no longer expects doubles.

A test should place the window at a nonzero position, including a negative one, restore it, and check that the position and size match the starting values exactly.